When a user signs in but has no role assigned, the program gives no dedicated prompt telling them so. Callers also cannot learn when the user chooses to suppress that prompt. Users are left confused, so an explicit no-role notice with a suppression option is wanted.

The login window manager interface exposes actions for the SSO flow (discover URL requested, authorization completed and canceled) and methods for showing the SSO discover and web view windows. It offers nothing for telling a user that their account has no role. Sign-in code that reaches that state has no window to open through the manager and no callback for the user's choice. I am adding a method that shows the no-role prompt for a given username. Beside it goes an Action<string> property that fires when the user suppresses the prompt, passing the username, so the caller can remember the choice per user.

This follows the existing pattern of action properties plus Show methods rather than returning a result. The new window probably lives under the Windows namespace, hence the added using. The concrete manager must implement both members. Test mocks built with SetupAllProperties pick up the property automatically. A test should check that sign-in without a role calls ShowNoRolePrompt with the right username, and that invoking NoRolePromptSuppressed is handled.